On Mono, publishing over MQTT (and reading from the broker) can stall for seconds when the tray application's background tasks are occupying thread-pool threads, for example while they wait on the tray's locks. A publish that should go out at once sits waiting until a pool thread frees up, so responses such as the link code arrive late or the call appears to hang. The MQTT client's TLS connect, send and receive should make progress on the caller's own thread, regardless of how busy the thread pool is. A round trip must complete promptly even when the pool is saturated.

Right now the connection wraps `_tcpClient.GetStream()` in an `SslStream` and uses the blocking API throughout. It calls `AuthenticateAsClient` for the handshake, `_stream.Write` plus `Flush` for packets, `_stream.ReadByte` in `ReadByte`, and `_stream.Read` in the `ReadExactly` loop. On Mono, `SslStream`'s blocking read and write are implemented by queuing the work as a thread-pool task and waiting on it. When the tray's tasks hold pool threads, the blocking call waits until the pool injects or frees a thread, and that can take seconds. The socket itself is not slow; what is slow is getting a pool thread to do the I/O.

The odd part is that Mono's `SslStream` async path does its inner I/O by calling the inner stream's `ReadAsync` and `WriteAsync`. If the inner stream finishes those synchronously and returns a completed task, the whole operation runs on the calling thread. So I plan to give `SslStream` a small `NetworkStream` subclass over `_tcpClient.Client`, constructed with `ownsSocket` false. Its `ReadAsync` and `WriteAsync` overrides call the blocking `Read` and `Write` and return `Task.FromResult` or `Task.CompletedTask`, and they wrap any exception in a faulted task so that errors still reach the awaiter. On the outer side I switch to `AuthenticateAsClientAsync`, `WriteAsync` and `ReadAsync`, each followed by `GetAwaiter().GetResult()`. That keeps the class's synchronous contract and unwraps exceptions without an `AggregateException`. I considered raising `ThreadPool.SetMinThreads`, but that only moves the threshold and affects the whole process. Using a dedicated thread per operation would also just add waiting.

`ReadByte` becomes `ReadExactly(1)[0]` so it goes through the same async path. `ReadExactly` already throws `EndOfStreamException` when a read returns zero or less, so end-of-stream behaviour is kept. The explicit `Flush` goes away. I write `(int)packet.Length` bytes from `packet.ToArray()`, which is the same data as before. The cancellation token is ignored in the overrides, which is acceptable because nothing here passes one. Because the stream doesn't own the socket, disposing it leaves the `TcpClient` responsible for closing, as before. I still need to check that the disconnect and close code behaves the same with the new stream.

The test should connect, subscribe to the link-code topic, and then saturate the pool with at least `GetMinThreads` workers plus extra, all blocked on an event. After that it publishes the get-link-code request from a dedicated thread, asserts that the publish completes within a few seconds and returns true, and checks that the link-code message is received within the same bound. It must release the blocked workers in a `finally` so other tests aren't starved.